Random-progression levels come out the wrong length. While the pattern list is being picked, each pattern's length is measured with its middle pieces left out. When the patterns are built later, their seeds give them more pieces, so the real level can run well past its target. The picked length should match the built length: keep adding patterns only while the level is still short of its target.

Right now GetLevelPatterns sums GetEndPoint(-1).x for each start pattern and each random pick, and keeps picking while the sum is below level.length. The -1 probably means "no seed", so the count leaves out the seeded middle pieces. Later, BuildLevel draws a seed per pattern with random.Next(1, 1000), followed by a difficulty, and calls Generate with them. So the lengths that decide the selection are not the lengths that get built. The fix is to draw each pattern's seed at the moment it is picked and measure GetEndPoint with that seed. I'll collect those seeds in a list, handled by a small helper, and BuildLevel will use that list instead of drawing new seeds. I could instead re-measure after building and trim, but that would throw away instantiated patterns and change the picks for no reason. Doing it this way also changes the order of draws on the shared random: all seeds are drawn during selection, interleaved with the picks. The difficulties are drawn afterwards during the build. The end pattern also gets a seed from this list.

The tests have to follow the new order. The test that recomputes GameLogic's seeds should draw one seed per pattern with no difficulty draw between them. The random-level test should check the built positions. The second-to-last pattern's x should be below level.length, so one more pick was needed. The last pattern's x, where the end pattern starts, should be at or beyond level.length. Because these are built positions, middle pieces are included.